When one game is open and a second account is still waiting for its ticket, closing the first game resets the launcher to "ready". This hides the second launch that is still in progress. The screen should stay on "launching" until that launch finishes, and only then return to ready.

Right now the finally block in the run path always clears `launching`, even for a session that opened long ago. After that the tail code shows "ready" and runs the version poll if no game is left open. So when the first game closes while a second PlayAsync is still awaiting its ticket, the flag drops and the screen jumps to "ready". A session that opened already ended its launch at that point, so only a run that never opened should reset `launching`. The ready branch also needs to be skipped while another launch is under way, because that launch shows its own state. I would keep the crash report unconditional.

The test should start the first game and wait for "playing". It then starts a second launch on an unresolved ticket and awaits the first. It asserts "launching", then resolves the ticket and expects "ready", with both sets of arguments logged.